Ticket and reward counts on cards are formatted with an extension-method call, `ItemNum.ToWan(1)`. Other panels are moving to calling the shortening helper directly on NumberUtil. This card code should do the same, so that large-count formatting goes through one plainly named entry point and the extension form can be dropped without breaking the card face or the selected card.

The card setup loads the ticket icon, then writes `Cfg_Ticket.ItemNum.ToWan(1)` into `zheng/txtNum`. The selected-card block repeats that call for its own `txtNum` label. The comment says ToWan(1) shortens large counts for the card face, while ChouJiangPanel shows the raw number. That split stays as it is. I only change how the shortening is reached. Both sites become `NumberUtil.ToWan(Cfg_Ticket.ItemNum, 1)`, the same argument and precision as before. This matches the activity reward panels, which call `Lib.NumberUtil.ToWan(itemNum, 1)`.

Keeping the extension would be simpler, but it ties call sites to an extension that the rest of the code is moving away from. Here I write `NumberUtil` without the `Lib.` prefix. That relies on a `SOLMEREN.Lib` using at the top of the file, since being inside `namespace SOLMEREN` brings `Lib` into scope but not `NumberUtil` itself. I still need to check that it compiles. A test, or a quick check, should confirm the card and the selected card show the same shortened text as before for small counts, exact multiples and large counts.